The shop tests drive the game by calling methods on components directly, for example "click UIManager SelectButtonWeapons" or "click Dagger Level 2 OnClickWeapon". A test can therefore pass even when no button is wired to that method, when the button is hidden, or when it is set non-interactable. The tests should instead act as a player does: press the visible button by its name and let that button's own click handler run. A press on a button that is inactive or disabled should be refused, so that a blocked control fails the test instead of quietly working.

Today each step in the shop tests names a component or object and a method, and the harness calls that method. "click GameManager OpenShop" opens the shop whether or not a PlayButton exists or is hooked up. "click UIManager ExitPopUp" closes the cannot-upgrade popup without touching any control. In the scene builder the BackButton, UnlockButton and ItemUnlockButton are made as bare labelled objects, and only BackButton gets a Button component with no listener. So the tests check the logic behind the buttons but never the buttons.

The cause is the addressing scheme. A method name says what runs, not what the player touched, so wiring mistakes and visibility rules slip through. I want every click step to name one object and go through its Button. That object has to be active, its Button interactable, and the press should fire onClick. This relies on the scene builder wiring each button to the same handler the old step called. BackButton goes to gm.OnClickBackButton, UnlockButton to ui.OnClickUnlockWeapon, ItemUnlockButton to ui.OnClickUnlockItem, PlayButton to gm.OpenShop, and the four category buttons to SelectButtonWeapons, SelectButtonHead, SelectButtonBody and SelectButtonShoes in order.

I could keep the method-call form and add separate checks that the buttons exist. That doubles the work and still lets a test skip an inactive control. Clicking by name also removes a quirk: method arguments in click steps go away. In the menu tests the "GetAchi1 01" case, where text matching paid nothing, becomes a refused click on a hidden Achi1Claim. The select tests lose the PosEnemySelectPopup and PosEnemySelectDefault steps, because no button drives them, so those position assertions go away.

Every name the shop tests now use must exist in the built scene and be wired there. That covers ConfirmUnlockWeaponButton, ConfirmUnlockItemButton, ExitPopUpUnlockButton, ExitCannotUpgradeButton, NotEnoughItemsCancelButton, and the shop item objects such as "Dagger Level 2", "Head2", "Body3" and "Shoes1". The item objects probably need their OnClickWeapon, OnClickHead, OnClickBody and OnClickShoes handlers attached where ShopItem builds them, and I still need to confirm that. The harness's click has to look objects up by name, so two active objects with the same name would be ambiguous. I should check that item names stay unique across the four panels, including panels that are inactive until their category is selected.

The harness itself changes too. It needs a click that finds the Button by object name, rejects it when the object is inactive in the hierarchy or the Button is not interactable, and otherwise invokes onClick. It also needs a Refused helper that asserts such a rejection. Coroutine-driven results still need the existing "wait 0.02" steps after confirm clicks, and I keep those unchanged.

Tests should pin down the new guarantee, not just repeat the old flows. In WeaponLevelNeedsTheLevelBelow, while PopUpCannotUpgrade is up and BackButton is non-interactable, pressing BackButton must be refused and ShopPanel must stay shown. After ExitCannotUpgradeButton, BackButton must be interactable again. The existing outcomes must hold through real button presses: prices, coin totals such as "20" and "0", worn skins, unlock prompt texts, and bonus damage of "100" for a full set. That shows the wiring reaches the same logic the direct calls did.